When something other than a ninja walks into a ninja area, the follow camera still swings round, but it never swings back when that object leaves. The view stays stuck facing the wrong way. Only a ninja should turn the camera, so every turn is undone on exit.

Right now, once stayy is set, the handler rotates SmoothFollowToLOOkAt by 290 on Y unless ENinjaScript.hello is true, then clears stayy. It never checks what OtherTrigger actually is. The exit side turns the camera back only for a "Ninja", so any other collider causes a turn that is never undone. My fix is to require OtherTrigger.gameObject.collider.tag == "Ninja" alongside stayy, so the turn uses the same test as the return. I prefer this to loosening the exit side, because turning the camera for arbitrary objects was never wanted. I will also update the comment.

One side effect: stayy now stays set while a non-Ninja is the trigger, and the turn waits until OtherTrigger is a "Ninja". I need to check how OtherTrigger and stayy are assigned to confirm that is fine. A test should show that a non-Ninja entering and leaving leaves the camera rotation unchanged, and that a Ninja's enter and exit with hello unchanged brings the camera back to where it started.